When a table file has a column whose header is not among the names the loader class knows, loading works, but saving the table writes that column back with every cell empty. Opening and re-saving a table in the editor therefore wipes data from any newly added column that the code has not yet been rebuilt for. Saving should write those unknown columns back exactly as they were read, so a round trip keeps the data.

Today the header pass maps any name missing from keyList to "NODEFINE" and stores it in anIndex by column position. During the row parse, the NODEFINE case does nothing. In SaveToFile, the NODEFINE case appends an empty string. The raw cell text is never kept anywhere, so the save has nothing to write. The class already keeps a per-row side table, spaceList, keyed by the row object, for empty-cell records. I will follow that pattern with a second dictionary, cellList, that maps each row object to its split cells. The NODEFINE case in the load stores the array (Line here), and the save looks the row up and appends cells[i]. Keeping the whole row array, not one value per unknown column, means one entry serves any number of unknown columns, because the column index from anIndex points straight into it.

There are edge cases. If a row is shorter than the header, the bounds check i < cells.Length falls back to an empty cell instead of throwing. A row that has no stored entry also writes an empty cell. cellList has to be cleared at the start of each load, beside spaceList and anIndex, so stale rows do not linger. The comments that describe NODEFINE as skipped or saved empty need updating. The same fix goes into every sibling table loader. A test should load a table that has an extra column, save it, and check that the column's cells come back byte for byte, including on a short row.